A slide with no picture, such as a text-only title card, cannot be saved and reopened. Saving writes nothing for it, and opening the project fails when the slide is read back. Any slide, with or without an image, should round-trip through save and open and keep its text. Otherwise projects with title slides cannot be reopened.

In TextImage.GetObjectData there is an early return when Image is null, so a picture-less slide writes no values at all. The comment above it already admits the consequence: reading such a slide back fails at the first GetValue. The deserializing side expects the "Image" and "Text" entries, probably among others, to be present. The simplest fix is to drop that guard and always add every value, letting "Image" be stored as null. I still need to check that the deserialization constructor accepts a null Image and does not, for example, copy or measure the bitmap without testing it first. The alternative would be to skip the missing keys on read, but that spreads the special case into two places. Writing them unconditionally keeps the stored format uniform.

For the test, the existing round-trip test already does the serialize, reset position and deserialize sequence inline. I'll pull that into a small helper so it can be reused. Then I'll add a case for a TextImage built with a null bitmap, a plain caption, hidden text turned off, no floating images and empty notes. The test should check that the reopened slide's Image is null and that its text survives apart from trailing whitespace, since the rich text box may add some.